The start-link action no longer builds against the reworked action model. The bulk-action base class now expects its overrides to be public. The selection, skipped-list, error-handler and link-support types it works with are now referenced from the gui.model namespace, not from com.tormelin. This action still declares its overrides as internal and still names the old types, so the override signatures no longer match. The sibling actions (complete link, cancel link, task editing and others) are being brought in line at the same time. Starting a link must work exactly as before once everything compiles again.

The class decides whether a link can be started. canStartLink casts the source to an ItemContainer once getLinkSupport() is non-null, takes the selected items, and returns false when the selection is empty. On that basis isEnabled(container, h) makes its decision. isEnabled(list) requires at least one item that list.getValid(false) still accepts. getValidItems passes the list through unchanged. segregate wraps the whole selection in a one-element array, so doBulkOperation runs once. doBulkOperation checks canStartLink again, gets the LinkSupport from the ILinkSupport container and calls setStartLinks with the valid items. None of that logic is wrong. The breakage is purely in the signatures.

These methods override the base action class. That class now declares getValidItems, isEnabled, doBulkOperation and segregate as public, and types their parameters with IViewMembers, ViewMemberList and ErrorHandler from com.elrevia.tormelin.gui.model. The overrides here are still internal and still name the com.tormelin types, so the compiler rejects them on both access and parameter types. LinkSupport, as returned by getLinkSupport(), is also referenced from gui.model now. The local variable in doBulkOperation and the selection variable in canStartLink have to follow. Otherwise assignment and method calls on them stop compiling.

I could add using directives or aliases so the short names resolve to the new types. But this file, like the complete-link and cancel-link actions, writes every type fully qualified. Keeping that style and swapping the prefix is the least surprising edit. It also lines up with the complete-link and cancel-link actions, which get the same treatment. I am not touching types that really stay in com.tormelin. For example, the complete-link action still uses com.tormelin.ViewMember and TormeLinCollection. The move only covers the types the base class moved, so I change only those and leave the logic alone. The early-return block in doBulkOperation keeps its current shape for that reason.

Other action subclasses that declared these overrides as protected or internal need the same access change. Every caller that passed a com.tormelin.ErrorHandler, such as performAction in the delegating action, needs a look too. A test should confirm that the action compiles and is picked up as an override, and that isEnabled(list) is false for a list with no valid members. It should also check that an empty selection disables the action, that segregate returns exactly one group holding the same selection, and that doBulkOperation hands the valid items to setStartLinks.